The scheduling awareness module overwrites the stored current meeting end time even when no meeting is in progress. The module later relies on that value, so a stale or zero end time ends up there. The stored end time should change only while a meeting is actually running.

Right now, after it parses the schedule, the module writes NMEETINGENDTIMEINMINUTES both to CURRENT_MEETING_MINUTES_END_TIME_FB and to the global G_NCURRENTMEETINGENDTIME every time, whatever the value of NMEETINGINPROGRESS. When no meeting is in progress, the global probably picks up a zero or leftover value. Any later logic that reads it as "the meeting that is running now" then gets the wrong answer. I'll put the assignment to the global under a check of NMEETINGINPROGRESS. The feedback output and CURRENT_MEETING_MINUTES_REMAINING_FB stay unconditional, so what the panel sees does not change.

The next-meeting path has the same flaw with G_NNEXTMEETINGSTARTTIME, so it gets the matching guard on NFOUNDFUTUREMEETING. The countdown timer also needs to clamp its countdown to 0 when the start time is already behind the time of day. A test should set a time-of-day past the next start and check that the countdown hours and minutes read 0 rather than wrapping.